Several test fixtures each load the sample Untis export into a plan with the same three steps: import, then activate if an import is pending. Some pass the master file name as the literal "master.txt" and some use UntisProgram.MasterFileName. Loading a plan should be one shared step for the host tests, working the way the program does when a plan file is opened, so the fixtures stay consistent.

Today each fixture calls Stundenplan.Import with a folder and a master file name, then calls Activate when IsImportPending is set. This appears in the WebUntis fixture, the LBV fixture, the mapping editor tests and two plan fixtures, including the Dispose of one of them. The folder differs: usually TestFiles.SampleDir, but sometimes a copy of the sample or a separate plan directory. The file name also differs: some callers hard-code "master.txt" instead of UntisProgram.MasterFileName. If the activation rule or the file name ever changes, every copy has to be edited by hand.

TestFiles already holds what the host tests share, so I am putting a static helper there. It takes the plan and an optional folder that defaults to SampleDir, and it always uses UntisProgram.MasterFileName, which means adding the School.Untis using. An optional folder is better than a sample-only helper because the fixtures that use a copied or temporary directory can use it too. One caller calls Discard before importing, and that call stays at the call site, since it is not part of opening a plan file. No new test is needed. The existing fixtures exercise the helper, and they should keep passing with the plan active afterwards.